The generated XAML helper and activity-loading code uses cryptic or misspelled local names such as `assemblyNameVal`, `assemblyName2`, `sctxt`, `s` and `resourceLocater`. The names should say what each value holds and match from one copy of the pattern to the next, so readers can follow the assembly fallback and the resource loading. Behaviour must not change.

In this file, `Load` takes a full assembly display name and parses it into an `AssemblyName`. It reads the public key token before the try. If the first load fails, it builds a second `AssemblyName` from just the simple name, reattaches the token when one exists, and loads again without catching errors. The second object is called `assemblyName2` and the parameter `assemblyNameVal`. Neither name says which one is the full identity and which is the reduced one. I'll rename the parameter to `assemblyFullName` and the retry name to `partialAssemblyName`. That keeps the existing `assemblyName` for the parsed value and matches the wording of the doc comment.

The other helper copy has the same `Load` and should get the same names. There `assemblyNameVar` becomes `assemblyName`; its retry variable is already `partialAssemblyName`. The activity `InitializeComponent` bodies get `resourceLocator`, `stream` and `schemaContext` so every copy reads the same. These are private locals and a private parameter, so no caller is affected. Existing tests should keep passing unchanged, including a case where the full-name load fails and the name-plus-token retry succeeds.